The schedule publish-check screen no longer builds against the shared error enumeration. Its members now carry different names: the missing-program, empty-page and empty-widget errors are renamed. The view model still refers to the old names, including a container-empty kind that it handled together with empty widgets. The screen needs to work with the current names and keep its behaviour. Entries should still be highlighted with the same tooltips, only a missing program should mark an entry deletable, and the delete actions should still remove the right schedule relation, page or widget container.

This view model walks the schedule check results in two places. In the marking pass it filters each page's errors down to four kinds: ProgramNotExist, PageEmpty, WidgetEmpty and MediaNotExist. It flags matching playlist entries and picks a hover-tip resource key for each. Only ProgramNotExist sets IsDeleted. In the delete handler it switches on the error type. If the playlist data can no longer be found, only ProgramNotExist deletes the program relation. PageEmpty goes to ScheduleCheck_DeletePage, and both WidgetContainerEmpty and WidgetEmpty go to ScheduleCheck_DeleteWidgetContainer. Each of those helpers also has a guard at the top that returns early unless the error type is one it accepts.

The shared PublishErrorType now uses ScheduleProgramNotExist, PageExistEmpty and WidgetExistEmpty for these three cases. The other edited files are renaming enum members the same way, so this is a project-wide naming alignment, not a change in meaning. MediaNotExist keeps its name. WidgetContainerEmpty probably no longer exists as a separate member, so I need to confirm that against the enum definition. If it does, the combined case label and the two-type guard in ScheduleCheck_DeleteWidgetContainer have to collapse to the single WidgetExistEmpty value.

I rename each reference rather than adding aliases or an intermediate mapping. The meaning of each kind is unchanged, and a mapping layer would leave two vocabularies in the code for no gain. The resource keys such as PublishCheck_ScheduleCheck_HoverTip_ProgramNotExist and the PageEmpty and WidgetEmpty tips stay as they are. They are UI strings, not enum names, and renaming them would mean touching the language dictionaries too. The marking filter still lists four kinds, so its comment stays accurate. I can drop the old remark that WidgetContainerEmpty was handled by the delete path but never flagged, because that gap disappears along with the member. The comment on the widget case should now describe a single error kind that removes the whole container the error points to.

For edge cases, I keep the null-playlist branch as it is. Only a missing program can be acted on when the playlist data is gone, and every other kind falls through without work. The guard in ScheduleCheck_DeletePage must compare against PageExistEmpty, or every page delete would return early and do nothing. The same applies to the widget guard. A missed rename there would not break the build if an old name happened to survive, yet the delete would silently stop working. So I check both guards alongside the switch. Errors of any other kind still leave entries unflagged in the marking pass.

Beyond this file, other users of PublishErrorType probably reference the old names as well. That includes wherever the check results are produced and any other publish-check view, and I should search for ProgramNotExist, PageEmpty, WidgetEmpty and WidgetContainerEmpty across the solution. Any serialized or persisted error codes also need a look in case they depend on member names rather than numeric values.

A test should build schedule error data for each of the four kinds and assert the result. Only the program error sets IsDeleted, and each kind yields its expected tooltip key. Entries whose playlist does not match the error are left alone. For deletion it should confirm three things. ScheduleProgramNotExist with missing playlist data removes the relation, PageExistEmpty reaches the page removal past its guard, and WidgetExistEmpty reaches the container removal past its guard. Passing a mismatched type to either helper should change nothing.